When a Form PF hedge fund workbook is imported, risk metrics and major financial institution creditors that share a code lose their own "other" text. If two rows use the same code with different other-text, every resulting entry shows the last row's text. The text also stays on the shared lookup lists, so later filings and funds see it. Each imported row should keep exactly the text typed on it, and the lookup lists should be left clean. Otherwise a filing that names two different "other" lenders or metrics reports the wrong names.

The Excel import looks up a risk metric in RiskMetric.FormPFNotVARRiskMeasures by FormPFId. It then writes column 5 of the row onto that entry's OtherRiskMetric and places the same object into a new RiskMetricValue. The creditor rows in the financing section work the same way: the MajorFinancialInstitution that was found gets OtherMajorFinancialInstitutionName from column 3, and that object goes into MajorFinancialInstitutionsCreditorsDollarAmount. The existing comments already say this is wrong. Every row that shares a code points at one static instance, so the last row's text wins. The mutation also outlives the import, because those dictionaries are static lists.

The fix is to stop touching the shared entry. Each row gets its own new dictionary object. It copies Id, Name and FormPFId from the lookup, plus AIFMDId for the risk metric, and sets the other-text from the row. I could clone by reflection or add a copy helper on the dictionary types, but a plain initializer is explicit about which fields travel. The XML translation code needs the same fix for risk metrics, strategies and affiliated institutions, so I'll use the same form in all of these places. One risk with copying by hand is that a field added later to RiskMetric or MajorFinancialInstitution would be dropped silently. I should check that these four or three properties really are the whole shape of each type.

Some behaviour stays as it is. A code that isn't found still leaves the row out, because of the null checks. The dollar amount parse stays unchanged. Anything downstream that compares entries by reference against the dictionary entries would now fail to match. Those places probably compare by Id or FormPFId, but I should look for ReferenceEquals or Contains on these lists to be sure.

Tests should build a hedge fund with two risk metrics under one code but different OtherRiskMetric values, and two "Other" creditors. They should export it to a workbook, type a different name into column 3 of each creditor row, re-import, and check that each entry keeps its own text. On the XML round trip, they should also check that AllInstitutionsWithNA, FormPFNotVARRiskMeasures and FormPFStrategies have no other-text left on them.